The game view's buttons publish messages using ids from an enum of their own, while the controllers and other views listen on ids defined in several different places. Because of this, publishers and subscribers can drift apart, and a tap on evolution or reborn may reach no one. I want every screen to publish and receive through one shared set of event ids, so that a message sent is always a message heard.

Right now GameView's button handler publishes EMessage.TRANSMUTE_CHARACTER and EMessage.RESET_SCORE when the evolution button fires in its first branch. It publishes EMessage.CREATE_SUPER_CHARACTER in the other branch, and EMessage.REBORN_DNA for btnReborn. Meanwhile GameController filters on MsgIds, BossController on MessageId, ClickArea and WarView publish on MessageType, and RateUsView filters on constants hanging off MessageBase. With five sources of ids nothing guarantees that a published id equals a subscribed one. The fix is to point every publisher and receiver at the GameShareData event constants. Adding a translation layer between the old enums would keep the duplication alive.

In GameView, both evolution branches will now publish GameShareData.EVENT_CLICK_EVOLUTION, which is the id GameController subscribes to. Reset uses EVENT_RESET_SCORE and reborn uses EVENT_CLICK_REBORN. Folding transmute and create-super into one id means any receiver that used to tell them apart now has to decide from its own state, and that probably needs a look in the controller. The comment about a double tap publishing TRANSMUTE_CHARACTER twice still names the old id. A test should pin down that one evolution tap publishes exactly one EVENT_CLICK_EVOLUTION and one EVENT_RESET_SCORE. It should also check that reborn's id is actually received somewhere.